The link-building and selected-name code in ApiContext reads members through unclear names such as bye, hb_ and g. This makes it hard to tell what an item's key, the https setting or the appended suffix actually are. The members should read as what they mean, Name, BoolValue and Description, with link output and selection results unchanged.

Today ApiContext returns FirstSelected.bye when a selection exists. When it builds an object link, it picks http or https from AppSettings.Instance.Compressed.hb_. It takes the key from item.bye, which is null for a null item and so gives a link to the bucket. It appends item.g through a string-table format when that value is non-empty. The logic is fine; the trouble is that the member names say nothing about meaning. The neighbouring code is being moved to descriptive names too: Name and Size on items, LongValue on settings, and task fields like BucketName and ObjectKey. So ApiContext has to follow, or it stops compiling once the members are renamed.

I only swap the accessors for Name, BoolValue and Description and keep every branch as it is. That means the null-item case, path-style detection and UrlEncodeSegment all behave the same. Other readers of these members across the project probably need the same update, and I still need to check them. A test should pin down that the link for a null item and for a named item with and without a description, under both settings of Compressed, matches the output from before the rename.